The handshake code calls the byte buffer through one- and two-letter method names such as `e`, `b`, `fj`, `D`, `fC`, `q`, `M`, `c`, `v`, `l` and `I`. From the call site you cannot tell whether a call reads or writes, how wide the field is, or whether it returns a copy or the backing array. This makes the ClientHello, ServerHello, RSA key exchange and record code hard to review against the wire format. The buffer's operations should have names that say what they do. Every message must come out byte-for-byte the same as before.

Today every buffer operation in the handshake goes through `ByteReader` methods whose names say nothing about what they do. In the SSL 2 ClientHello builder, `D` writes a two-byte field, `H` a single byte, `fC` a short, and `ff` a three-byte cipher spec. `M(byte[])` appends an array, and `c(arr, off, len)` appends a slice. `v()` gives the current length, `X(0, n)` patches a two-byte value at position 0, and `I()` hands out the backing array. On the read side, `e()` is the position, `b()` reads a two-byte value, `fj(n)` reads n bytes, and `W(start, count)` copies a range. The ServerHello builder adds `q` for a one-byte write, `l()` for a copy of the contents and `dz()` to reset the buffer between the key_share and supported_versions bodies. None of this is wrong, but I can only check the framing against the TLS layout by memorising the letters.

The fix is to give these buffer methods descriptive names and update every caller. I am keeping the call structure exactly as it is, with the same widths and the same order. Reordering reads or writes could change bytes on the wire or in the transcript in `bup`. I also considered adding small helpers for patterns like a length-prefixed write. But that would alter how `extensions`, `keyShareWriter` and the SSL 2 header patch are built. That belongs in a separate change once the names make the code reviewable.

The overloads need the most care. `M` is both the rewind and the append, told apart only by whether there is an argument. `l()` is the whole-buffer copy, while `l(0)` in the record dispatch fetches a single byte. `c` with three arguments and `M` with one both append, so they should map to one write overload. I have to map each call by its argument list, not by the letter. The record and alert code that call `M()` before `jC` must get the rewind, not a write.

The renaming is limited to `ByteReader` calls. The names on `bun`, `bun.iir.J`, `parameters.j`, `CipherSuiteNames`, `jE`, `jK`, `jQ` and the local `v(extensions, 11, …)` helper belong to other types or to this class, so they stay as they are. `parameters.j.v()` looks like the buffer's `v()` but is called on `parameters.j`, so I must not rename it by search-and-replace. The other files that drive the buffer need the same update in the same step: the TLS 1.3 key schedule, extension parsing, record dispatch, decryption and alert sending. Otherwise the build breaks. I should also check the `ByteReader` class itself for any other callers.

I am keeping the semantics that the names now make visible, even where they look odd. The two-byte read is named as a signed 16-bit read and is used for lengths. The misleading local names `modulusLength` and `exponentLength` actually hold positions. I am leaving both alone and only noting them for later.

A test should pin down byte-identical output. The SSL 2 ClientHello should have its header computed as `recordLength & 32767 | 32768`, with the header bytes left out of what goes into `bup`, and the 16 bytes taken from `bun.C` at offset 16, not the 16 bytes zeroed just before. The ServerHello with and without `bvp` should have the 771 legacy version, the key_share (51) and supported_versions (43) extensions, and no extension block when `extensionsLength` is 0. The RSA key exchange should capture the byte range between the two positions. Round-tripping a recorded handshake through these paths and comparing buffers before and after would catch any misrouted overload.